The row of MikroTik version radio buttons (v9 through v16) and the "Aktarım Aralığı (sn)" label on the form size themselves to their text. Depending on font, DPI scaling or display settings, the buttons can grow wider than the 50-pixel spacing between them and overlap their neighbours or look uneven. The label's width also varies. The wanted outcome is a stable layout: each version button and the interval label keep a predictable, fixed footprint so the row stays evenly spaced and readable on every machine.

Right now the six version radio buttons (radioMikrov9, radioMikrov11, radioMikrov12, radioMikrov14, radioMikrov15, radioMikroV16) all have AutoSize set to true. They sit at fixed X positions 12, 62, 112, 162, 212 and 262 on Y 120, which puts them 50 pixels apart. With AutoSize the actual width depends on the rendered text plus the glyph. Under larger fonts or scaling, a label like "v15" can get wider than 50 pixels and run into the next button. lblZamanMikro at (10, 109) also has AutoSize true, so its width changes with the font too.

The positions are already hand-placed, so I'd rather give each control an explicit size than rearrange them into a FlowLayoutPanel. A layout panel would throw away the coordinates and probably touch other designer code. Each radio button gets a Size of 48 by 20, which leaves a 2-pixel gap inside the 50-pixel pitch. Assigning Size only holds if AutoSize is off. Removing the AutoSize assignment leaves it at the default, which is false for RadioButton and Label in WinForms, so there is no need to set it to false explicitly. The label gets 130 by 16. That should fit "Aktarım Aralığı (sn)" at the default font, but at a larger font it could clip, so that is worth checking on screen. radioMikrov15 stays Checked, and the names, text and locations stay the same.

There's nothing else to change in code, because these controls are only positioned here. I should still check that the label at Y 109, 16 pixels tall, doesn't visually collide with anything nearby. Verification is visual: at 100% and 125% scaling, the six buttons shouldn't overlap, every "vNN" caption should be fully readable, and the label text should not be cut off.